New test suites for the IOTControl library jobs, the ones examples/IOTControlExample calls and that CreditoTests, EstacionTests and VentaTests do not already cover, each need a fresh station with island, dispenser, position 1, a tank, grade 1 and an attendant whose shift is open. The venta tests already build exactly that. Today the setup and the sale helper there are private to that class, so other test classes would have to copy them. Some of the new tests also need the island, dispenser and tank ids the setup creates, and today those are not kept. Make that station setup reusable across the test project.

Inside VentaTests, CrearEstacion inserts a station for owner 1. It then creates an island and a dispenser whose id comes from a random suffix, a position, a tank and a grade. It keeps only IdEstacion, IdPosicion, IdGrado, IdIslero and AperturaTurno on the nested Escenario class. The island id, dispenser id and tank id live only in local variables and are thrown away once setup finishes. Escenario, CrearEstacion and NuevaVenta are all private, so no other class can reach them.

I want the new LibraryJobsTests to build their station with VentaTests.CrearEstacion instead of repeating the inserts. Some of those jobs probably work at the dispenser, island or tank level, so the scenario has to expose IdIsla, IdDispensador and IdTanque. I could move the helpers into a shared fixture class. That touches more code and changes how the venta tests read. Relaxing the access to internal is enough, because the callers live in the same test assembly. Public is not needed and would widen the surface for nothing.

The least disruptive way to record the new ids is a chained assignment, where the local variable and the field are set in one statement. Every later use of idIsla, idDispensador and idTanque inside CrearEstacion stays as it is. The SQL and the order of inserts do not change, so the existing venta tests behave as before. IdDispensador has to be a string because dispenser ids are textual, "DISP-" plus the suffix. NuevaVenta also becomes internal so other classes can produce a cash sale at position 1, grade 1 without rebuilding the Venta by hand.

One caution: other test classes, such as OutsideSystemsTests and WebReportesTests, declare their own private Escenario types. Those are nested in different classes, so there is no clash with the internal one. References from outside have to be qualified as VentaTests.Escenario. The current VentaTests should keep passing unchanged. The new tests should check that the exposed island, dispenser and tank ids match real rows belonging to the station the helper creates.